Several small accessors on the DB class store a value in a local variable only to return it on the next line. Examples are the web service URL, the download URL, the session token, the game uid, the verify code and the phone number. This adds noise across a large utility class and makes it harder to read. The wanted outcome is that these getters return their values directly, with identical results and defaults.

Right now WebServerUrl, WebDownloadUrl, GateToken, Get_GameUid, Get_VerifyCode and Get_Phonenumber each assign to a throwaway local (result, token, gameuid, v, v1) and then return it. Nothing else uses these locals. There is no branching, logging or mutation between the assignment and the return, so each one is just a pass-through. The goal is readability. Returning the expression directly makes each accessor a one-liner and shows at a glance that it only wraps a constant, a concatenation with MakerGameUrl(), or a DB.Get_SessionDefault lookup with a fixed default.

I'm only collapsing the pattern where it is purely redundant. I won't touch getters that compute or check anything before returning. I'm also not turning these into properties or changing their signatures, because callers elsewhere invoke them as static methods and that would ripple out. The default strings must stay character-for-character the same: the empty string, the all-zero GUID and "12345678901". The URL literal and the "/download/" suffix must not change either. No other files are changing, but I'll check that none of them depend on these names differently. A test should confirm that each accessor returns the same value as before for both a set session key and a missing one.